Saving a discount (Rabatt) can leave a database transaction open. Only a duplicate-key error is rolled back today; any other database error thrown during the insert or update escapes with the transaction still pending. That leaves the shared connection in a bad state for whatever runs next. Any failure while saving should roll the transaction back, and the duplicate-entry case should keep its current user message. Separately, loading a discount whose "valid from" or "valid to" date is missing in the loaded values should yield an empty date, not a failure or a bogus date.

In the save method, the code begins a transaction with BeginTransaction_OBSOLETE and then either inserts via InsertValues_ID or updates via UpdateValues. After that it calls Commit_OBSOLETE. The only handler around this is the outer catch for ZephirDuplicateEntryException. That handler rolls back and rethrows an ApplicationException with the translated "already exists" message. Its own comment admits that other exceptions leave the method without a rollback, so a timeout or constraint error other than a duplicate leaves the transaction dangling on DbConnection.Current.

The fix I'd reach for is an inner try around the insert/update and commit, opened right where the transaction begins. Its general catch calls Rollback_OBSOLETE and rethrows. The same inner try also lets ZephirDuplicateEntryException pass through untouched, so the existing outer handler still does the rollback and wraps the message. If the inner catch rolled back duplicates too, the rollback would run twice. Adding a general catch to the outer block instead would also catch failures from building the parameters before the transaction starts, and it would then roll back a transaction that never opened. I'll update the outer comment to say where other errors are now rolled back. A test should force a non-duplicate exception from UpdateValues and check that a rollback happens and the original exception reaches the caller. A second test should check that a duplicate still yields exactly one rollback and the ApplicationException.

In the loader, DateVon and DateBis are built with Convert.ToDateTime on values["dateVon"] and values["dateBis"]. For a null entry, Convert.ToDateTime returns DateTime.MinValue, which gives a wrong date rather than an absent one. I'll assign null when the entry is null. A DBNull entry would probably still reach Convert.ToDateTime and throw, the same as the note on BelegNr already says for that field. Whether the loaded values hand back null or DBNull still needs a look. Tests should cover loading with null dates and with real dates.